In the worker-department listing, the averaged participation percentage for each department is not given to two decimals. Depending on its numeric type it shows long unrounded values or may throw when rounding. It should come back as a normal percentage with two decimal places.

For each department the code sums PorcentajeParticipacion across the daily rows and divides by ndias. It then passes the result to Math.Round with 25 decimal places. If the value is a decimal, 25 places rounds almost nothing, so the listing carries long fractional tails. If it is a double, 25 is above the digits Math.Round accepts and probably throws ArgumentOutOfRangeException. I still need to check the type of PorcentajeParticipacion. Either way, 25 looks like a typo for 2, which is the usual precision for a percentage.

The fix is to round to 2. I am not moving the rounding elsewhere or changing the averaging, because the sum, the division by ndias and the IdCentro lookup are fine as they are. Midpoint handling stays at the default banker's rounding. A test should feed daily rows whose average has many decimals, for example a thirds case, and assert the result has exactly two places. It should also cover a case that lands on a midpoint.